The Content extension for IUrlHelper that takes a FileInfo resolves CmsApplicationInfo through a non-generic service lookup and a cast. This is noisy and out of step with the tidy-up underway across the codebase. It should use the idiomatic typed resolution and behave exactly as it does today.

Right now Content(this IUrlHelper, FileInfo) calls RequestServices.GetService(typeof(CmsApplicationInfo)) and casts the object result. From that it gets WebRootPath, builds a path relative to the web root, normalises backslashes, escapes each segment and hands "~/" plus that path to urlHelper.Content. Nothing is broken. The explicit typeof plus cast is just clutter, and the same cleanup is happening elsewhere: magic 401s are becoming HttpStatusCode.Unauthorized and loop variables are getting clearer names.

I'll import Microsoft.Extensions.DependencyInjection and switch to the generic GetService<CmsApplicationInfo>(). I'm choosing that over GetRequiredService because the generic GetService keeps the current behaviour: if the service is missing, it still returns null and the code still fails at the WebRootPath access. GetRequiredService would throw earlier with a different exception, and that belongs in a separate decision. No test needs to change. Existing coverage of the URL output, such as escaped segments, is enough.